The main form refers to a large amount of state that its class never declares. This includes the settings defaults and which of them typing.bin may override, font names and colours, the log precision, character-class strings, the buffers for the text and the list, and various flags. These gaps need filling so the form is complete and can be built.

Encoding detection is also too narrow. It only knows ANSI, UTF-16 in both byte orders, and UTF-8 with or without a BOM. Japanese texts saved as EUC-JP or Shift_JIS should load, and the title should name the encoding that was detected.

The form's encoding enum has five members: ANSI, UTF16, UTF16BE, UTF8N and UTF8B. ANSI is a catch-all, so a Japanese text in EUC-JP cannot be told apart from one in Shift_JIS. The BOM and no-BOM split of UTF-8 is not something the title or the loader needs to report. The result of ImageToWchar is stored in EncodeMode, so the enum should describe what was decoded, not how the file started. I am replacing the members with ASC, UTF8, UTF16L, UTF16B, EUC and SJIS.

Next to the enum I am adding a string table of display names: ASCII, UTF-8, UTF-16, UTF-16BE, EUC-JP and Shift_JIS. I index it by the enum rather than storing Encoding objects, because the decoder already returns an enmode. That ties the member order to the table, so anyone reordering one has to reorder the other, and a short comment on the table says so. EUC-JP decoding needs code page 20932, and the startup code now registers the code-pages provider for it. I still need to check every place that switches on the old member names, ImageToWchar in particular, and make them return the new ones.

The d2mode enum changes the same way. Its three states, DONE_NONE, DONE_YES and DONE_NG, become five: DONE2_ZERO, DONE2_YES, DONE2_NO, DONE2_HOLD and DONE2_PROTECT. The hold and protect paths need their own states. I am also adding a public ifmode with ALWAYS_LEFT and SOMETIME_LEFT. The code that uses these still needs a look to confirm every state is handled.

Most of the work is the block of missing statics. All but LastFocus stay static because the form keeps its state in single static slots, as the OpenDC comment already describes, and mixing in more instance fields would be inconsistent. These are the pieces that carry meaning:

- The defaults table has 64 bytes. Byte 0 is the format, and bytes 31 to 34 are 255 so the first window's position reads as -1, -1 and the window is centred.
- The override mask has zeros at the format, the window position (31 to 34), the size (46 to 49), and the two bytes that are probably OldUbuntu and Bin. A shared typing.bin then cannot move or resize someone's window.
- LOG_COL is 2, which is meant to give LOG_NUM of 100. The Data class divides the progress by LOG_NUM, so those two have to agree.
- The list buffer is twice MAX_LIST_SIZE because every line end may be doubled to CRLF.
- The .pos format writes a literal '0' before k2 so ReadPos knows no conversion is needed.
- Both font-name tables are indexed as Prop*2 + Mincho.

Some details are easy to get subtly wrong. ALPHA_NUM and ALLOW_FOUR are range strings and mix ASCII with full-width ranges, so whatever parses them must treat the hyphen as a range marker. The half-width sound marks (FF9E, FF9F) and their full-width counterparts (309B, 309C) both need constants, because half-width kana followed by a sound mark are tagged DAKU. KeyboardState is declared as sbyte so the high bit reads as negative, and whatever fills it must agree with that.

Tests should pin down the following:

- Files in each of the six encodings produce the matching enmode and the matching title text.
- Resetting the settings restores every byte from the defaults table.
- A typing.bin that sets bytes 31 to 34 or 46 to 49 leaves the window position and size unchanged.
- A .pos file written with the new format reads back the same position, short flag, ok, lap, miss and k2.
- Progress values in the logs print with two decimals.